The grids editor test always writes a seed mahjongGrids.txt onto the desktop before the editor starts, so it never covers a first start with no grids file at all. That is the state a new user is in. The test should start without the file and build a grid from nothing by adding two tiles with clicks. It should save that grid as "mine", save level 1's steps as 25, clear the editor and load both back. The saved file must hold exactly those two tiles, and the reloaded editor must show them and the steps.

Right now the test writes a grids file with one grid named "seed" holding three tiles, at (1,0,0), (0,1,0) and (2,1,2). It types "seed" into TextField2 and clicks Load Grid. It clicks AxisCube(Clone) and then one emptyCell(Clone) to add the tile at (0,0,0), and saves the grid as "mine". It then expects four entries in the saved grid and "tiles: 4" after the reload. Because the file exists before the editor opens, the test only checks load, edit and save of an existing file. Whether the editor opens cleanly and can write a grid when there is no file yet goes unchecked.

I'll drop the seeding and the load of "seed" and start from an empty editor. To reach two tiles I need two cells. After AxisCube(Clone) I click emptyCell(Clone) and then emptyCell(Clone)#2, which by the comment I'm writing should be the tiles at (0,0,0) and (0,0,1). I'm counting on the clicked cells landing at those coordinates, and a run has to confirm it. I'd rather build the grid in the editor than write an empty grids file first, because an empty file is a different state from no file. No file is the case that actually matters for a new user.

The checks shift to match. The saved "mine" grid must have 2 entries, and the existing check that some tile has x+y+z equal to 0 still holds for (0,0,0). The reloaded screen must read "tiles: 2". The file is still read from the desktop folder afterwards, so saving has to create it. The Single lookup on "mine" also requires that saving writes the grid exactly once. The steps part is unchanged: TextField4 set to 25, SaveData, and after the reload both leveldata.txt and TextField4 show 25.

The test should make sure the first start with no grids file works end to end. The editor has to load, tiles have to be added by clicking cells, and saving has to create the file from nothing. After Clear All, loading must bring back the same two tiles. If the editor currently fails without a grids file, the game code probably needs a look too.